In the media library's multimedia view model, the two delete handlers ask for confirmation in a roundabout way. The popup's result is copied into one variable, compared with true, and stored again before it is checked. This should be simplified so the confirmation logic reads plainly, with no change in behaviour.

Both delete paths, the multi-select one that casts parameters to Content and the single-item one that casts obj to Content, await ProcessFilePopup(). They store the result in decision, compute rv as decision == true, and branch on rv. ProcessFilePopup is awaited into a plain bool, so comparing it with true adds nothing. The two temporaries only make the reader stop and wonder whether a nullable or tri-state result is being handled, and none is. This is a readability fix, not a bug fix.

I'll branch directly on the awaited call in both places. The remove callbacks and the thread-pool deletion stay as they are. Nothing else has to change, because no other code uses decision or rv. Since behaviour is identical, a test only needs to confirm that a confirmed popup still triggers deletion and a declined one does not, for both the single-item and the multi-item path.